The cloud visualizer's easing doesn't work as intended. Both the wave frequency and each particle's height are supposed to glide smoothly toward their targets, but the damping never builds up any momentum from one frame to the next. One scratch velocity is also shared across every particle, so particles disturb each other's motion. Each eased value should keep its own smooth, continuous motion across frames.

In Update, funcVelocity is declared as a local and set to zero every frame. The same variable is then passed by reference to the frequency SmoothDamp call and to every per-particle height SmoothDamp call in the grid loop. SmoothDamp relies on the velocity it writes back being handed to it again on the next call for the same value. Here, every frame starts from rest, so the easing never carries momentum. Within a frame, each particle also inherits whatever velocity the previous particle, or the frequency, left behind. The motion ends up depending on iteration order rather than on each particle's own history.

The fix is to give each damped quantity its own persistent velocity. That means a field for the frequency, and a WIDTH by LENGTH array for the heights, indexed by [x, y] to match particles[x][y]. One shared field would only fix persistence and would still couple the particles. The array should be created at that size up front so it always lines up with the grid loop bounds. The stale comment about the local scratch velocity goes away. The same bug probably exists in the other visualizers: Ocean, VisualizerEffect, VisualizerVertical and VisualizerLight all appear to reset their velocity locally each frame, so they should get the same treatment. A test should check that a single particle's smoothed height doesn't change when neighbouring particles are given different targets, and that velocity persists between consecutive updates.